The entitlement contact applet is cluttered and partly misleading. Every NULL-component and failed-load error casts the applet result code to int before building the result. The popup-close callback names its argument list as if it were a single grid state, though it is a list of returned values whose first item may be one. The entitlement-type validation keeps a throwaway local for the edit-box text. I want this tidied to match the cleanup of the neighbouring contact applets, with behaviour unchanged: the same result codes, severities and messages, and the same popup and validation logic.

Today every failure branch in this applet builds its error the same way. SetDefaultValues, InitView, InitialLoad, each OnClick and OnClose handler, OnSaveClick and ValidateEntitlementContactInputs call new Result(this, (int)ResultCodesApplet.NULLComponent, ResultSeverity.Internal, "..."). DisplayMessage does the same with FAILEDLoad. The int cast is noise repeated about fifteen times. It also hides which code family an error belongs to, because at that point it is just a number. Dropping it lets the enum value go through as written.

That only compiles if some Result constructor accepts a ResultCodesApplet value directly, because C# will not implicitly convert a named enum member to int. I still need to confirm that overload exists, or that it arrives with the same cleanup. I also need to confirm it stores the same numeric code the cast produced. Nothing should move: callers and logs that compare Result.Code must see the same values. Severity and message text stay exactly as they are, so only how the code argument is expressed changes.

OnCloseEntitlementTypePopup takes params object[] p_objGState, which reads as if the whole array were a grid state. In fact it is the list of values the popup hands back, and only the first element is cast with as GridState into l_objGState. I'm renaming the parameter to p_objValues so the array and the element no longer share a name, and the local l_objGState keeps its name because it really is the grid state. The guard stays as it is: a null or empty list means the popup closed without a selection, the contact is left alone and Success comes back. A first element that is not a GridState still gives null from the as cast, the same as before. Callers pass positional params, so the rename should not affect them. A quick search for named-argument uses is worth doing anyway.

In ValidateEntitlementContactInputs the text read with GetControlValueContaining(m_ENTITLEMENTTYPEEditBox) goes into l_sEntitlementType only to be copied onto l_objEntitlementType.Code on the next line. I'll assign it directly. The comment about reading from the edit box, so hand-typed codes are validated too, still holds. GetEntitlementType and the IsNoDataFound check that follow are untouched.

I'm not rewriting the repeated null-component blocks into a helper, even though the repetition invites it. That would change structure across many handlers, go beyond a cast and naming cleanup, and make the matching edits in the sibling applets harder to compare. Those applets are getting the same kind of treatment: redundant casts dropped, temporaries inlined, literal codes swapped for named values. Keeping this file to that scope keeps the set consistent.

Tests should confirm that behaviour really is unchanged. When the EntitlementContact component is missing, each handler should still add a result with ResultCodesApplet.NULLComponent's numeric code, Internal severity and the same message. DisplayMessage should still report FAILEDLoad on both of its failure paths. OnCloseEntitlementTypePopup should return Success with no side effects for both null and empty argument lists. Validation should still use the code typed into the edit box, including one that finds no data.